The Excel import handler for channel price details is hard to read because its local variables have opaque names such as `ss`, `dt`, `strcode`, `dtflesge` and `temporg`. A reader has to trace each one back to its source to learn what it holds. In particular, it is not obvious which of the two tables from the import form drives the in-sheet duplicate check and which is handed to the final data check. The locals should get names that say what they hold. The import must behave exactly as it does now, including its validation messages.

The handler opens the import form `S_CMN_032` and shows it as a dialog. It then reads two tables from the form: `ReturnTableEn` goes into `ss` and `ReturnTable` goes into `dt`. On OK, it walks `ss` row by row. For each distinct key it builds a string from OnlyCode, GradeName and OrganizationName and records it in `strcode`. It filters `ss.DefaultView` on that key and copies the result into `dtflesge`. If more than one row matches, it writes a message naming the sheet's Num column and stops at the first duplicate. Later, it gathers every OrganizationName from `ss` into `temporg` to limit the detail query, and it passes `dt` to `CommonLogic.Instance.CheckDataTable`.

Nothing here is broken. The trouble is that the names carry no meaning. `ss` and `dt` are two views of the same sheet, and one role is kept apart from the other only by which form property fed them. `dtflesge` is unclear as a name. `strcode` suggests a single code when it actually holds the composite keys that have already been checked. Anyone changing the duplicate rule or the organization filter has to work all of this out again first.

I plan to rename the locals only. `ss` becomes `importTableEn` and `dt` becomes `importTableCn`, so the pairing with `ReturnTableEn` and `ReturnTable` stays visible. The `Cn` suffix reflects my reading that `ReturnTable` is probably the version keyed by the sheet's Chinese headers. The messages are built in Chinese and `CheckDataTable` works against generated data, which fits that reading, but I should confirm it against the form before settling on the name. `strcode` becomes `checkedKeys`, `dtflesge` becomes `sameKeyRows`, and `temporg` becomes `organizationNames`. I considered pulling the duplicate check into its own method, which the loop's shape invites. That would widen the change beyond naming and make the review harder, so it should be a separate step.

Because this is only a rename, behaviour must stay identical. Every reference has to move together. That includes the row indexing inside the key string, the three `Utility.SelectFilterLike` calls, the assignment to `DefaultView.RowFilter`, the message text, the organization loop and the `CheckDataTable` argument. These locals belong to one method, so nothing outside it should depend on them. I still need to check the part of the method between the duplicate loop and the detail query setup for any other use of `ss` or `dt`. A name that gets missed there would either fail to compile or, worse, still resolve to something else.

Some quirks stay exactly as they are. The loop still breaks at the first duplicate, so only one is reported. The row filter is still left set on the table's default view after the loop. `listimport` keeps its name, since it sits slightly outside the confusing cluster. I will not touch the message strings or the `"！"` replacement, so users see the same text.

A test should pin down that the results do not change. A sheet with two rows sharing OnlyCode, GradeName and OrganizationName must still produce one message naming the first offending row's Num and those three values. A sheet with no duplicates must still reach the query step, with the organization array built from every row of the `En` table, in sheet order and including repeats. The `Cn` table, not the `En` one, must still be the table passed to `CheckDataTable`. Swapping those two tables by mistake is the one real risk in this rename, so the test should catch it.